Generating the fault-location (ОМП) report text crashes when the oscillogram's protection number is zero or larger than the number of protections in the terminal configuration. Such a file should still produce a report with the header lines: file name, creation date, calculation status and error code. The protection-specific sections should simply be left out, so users can read the basic report instead of getting an exception.

Right now GetReportStrings starts by indexing _terminal.Config91.ProtectList with NProtectCzg - 1. A value of zero gives index -1, and a value past the list length overruns it. Either way it throws before any text is built, so the report dies over data that only the later sections need. The comment in the method says Parse already treats such numbers as having no protection sections. I'd rather match that than invent another policy. The fix is to move the lookup to just before the settings section. The header lines are built first, then if NProtectCzg < 1 or NProtectCzg - 1 >= ProtectList.Count, the method returns what it has. I prefer the early return to wrapping each later section in a conditional, since everything after that point depends on prot.

The ErrCodeDescription lookup still throws for an ErrCode outside 0 to 5. I'm leaving that as it is and not treating it as intended. Tests should cover NProtectCzg values of 0 and Count + 1: each should return only the header lines, without the Уставки section. A valid number, including the boundary value of Count, should still produce the full report.